The skill-upgrade hint points at the wrong character. With Amos selected it reacts to the skills in slots 0 to 2, and with Andra selected it reacts to slots 3 to 5, which is the reverse of how the slots belong to each character. Also, when the stage and dungeon effects are hidden, the current-dungeon effect stays visible. Both should behave correctly.

In UIEffect, the switch on _gis.GetCurrentCharacterType() has a case for AMOS that loops over slots 0 to 2 and a case for ANDRA that loops over slots 3 to 5. The ANDRA branch stores its match in buyableAmosSkill, so the labels are swapped relative to the slots each loop reads. A skill counts as buyable when the black soul value is strictly greater than listSkillPrice[i] and _skillDict[i] is not 10. I could swap the loop ranges or rename the variable, but exchanging the two case labels keeps each loop body, including buyableAmosSkill, next to the slots it already reads. The comment about slots 0 to 2 versus 3 to 5 stays true after that. I should still check that other code using buyableAmosSkill or the Andra result expects these slot ranges.

Separately, the two blocks that hide eff_StageTab, the arrows, eff_BackDungeon and eff_NextDungeon leave out eff_CurrentDungeon, so it lingers on screen. I am adding it to both blocks. A test should select each character and confirm that only that character's slots drive the hint, that a skill at level 10 is ignored, and that eff_CurrentDungeon is hidden along with the other dungeon effects.